TGA heightmaps should be written and read through the same format-code load/save path as the other formats, including the command line's -c conversion. Today a separate, generic TGA entry in the file-type list duplicates that handling. The duplicate should go, leaving one place that decides how .tga files are treated.

The EFileType enum has a TGA member. The extension lookup turns ".tga" into EFileType.TGA, and the reverse lookup returns R.z_FileExtension_TGA. TGA heightmap support, though, probably belongs with the format index: FileFormatIndex.EIndex.TGA, reached through SaveFile.SaveDatamap with the "tga16" and "tga24" codes and through LoadFile.LoadDatamap. Keeping a second, generic TGA type means two places decide what a .tga file is. I will drop the enum member and both switch cases rather than keep them in sync with the format index. Once they are gone, ".tga" falls to whatever that extension switch does for unknown extensions, which I still need to check.

I need to find every use of EFileType.TGA elsewhere and remove or reroute it, such as dialog filters or type checks. I should also check whether R.z_FileExtension_TGA is still used anywhere. The tests should pin down that saving with "tga16" and "tga24" and loading with EIndex.TGA returns the same heights. The tolerance should be tight for 16-bit and looser for 24-bit.